Comparing saved grid layouts gives wrong answers. Two captures of the same grouping and sorting compare as different unless they happen to share the very same list objects, so code that checks whether a layout changed always thinks it did. Null handling is also broken: comparing two nulls says they are not equal, and with a null on one side, both "equal" and "not equal" come back false. Layout comparison should compare the actual group and sort entries, and nulls should behave normally.

Today GridSettings.Equals compares the group and sort fields by reference, so two separate captures of an identical layout are unequal. The == and != operators on GridSettings and CommonSortDescriptor both return false whenever either operand is null. That makes null == null false, and with a null on one side == and != both return false, which breaks the basic rule that != is the negation of ==. Anything that asks "did the layout change?" or checks against null gets the wrong answer.

For the null cases I make both operators fall back to reference comparison when either side is null. Two nulls are then equal, and a null against a non-null is unequal, in both directions. For content I compare group and sort with SequenceEqual, which keeps order, because group order and sort precedence matter. I keep the reference-equality shortcut first, so two null lists are still equal, while one null and one non-null list are not. SequenceEqual uses each element's Equals, so CommonSortDescriptor's value Equals drives the sort comparison. The group elements' equality probably needs a look to confirm they also compare by value. This requires a using for System.Linq.

GetHashCode on GridSettings should stay consistent with the new Equals. If it currently hashes the list references, it needs updating, so that needs a check. Tests should pin down that two independent captures of the same layout are equal, that order differences make them unequal, and that null == null is true. They should also check that null against a non-null settings object gives == false and != true for both types, and that a null list differs from an empty one.